The code that handles the First through Fourth date sequences computes its occurrence count as "(int) sequence - 1 + 1" and stores it in a variable named num. The arithmetic is a needless round trip and the name says nothing about what the value means. The code should read plainly as the ordinal of the sequence, with its behaviour left exactly as it is.

Right now the First..Fourth branch casts sequence to int, subtracts one and adds one back, and calls the result num. Under the comment's assumption that these members have the values 1..4, that gives 1..4. For DayType.Day the code adds num - 1 days to the 1st. For WeekDay, WeekendDay and the specific weekday cases it loops num times. Each pass calls the matching GetNext helper, and only the first pass includes the starting date. The "- 1 + 1" does nothing and invites readers to look for an off-by-one that is not there. I am replacing it with a direct cast and naming the value ordinal, because the number is the position of the wanted occurrence in the month. I also update the comment so it mentions ordinal.

The loops and their inclusive-first logic stay as they are, so every result should come out identical. I'm keeping the cast rather than a switch that maps each member, because the comment already documents the value assumption. Tests should pin that First with Day gives the 1st and Fourth with Day gives the 4th. They should also pin that Third with a given weekday gives its third occurrence, including a month that starts on that weekday.